When ReadFile is pointed at an empty scenario file, it returns false but the list has already been wiped, because Set replaces its contents before it notices the source is null. A failed load should leave the existing scenarios untouched. The file readers and writers also leak their handles whenever an exception is thrown before Close runs. The same fix is wanted across the sibling list classes.

Today Set assigns a fresh empty List<ScenarioItem> to mTheList and only then iterates aFrom.mTheList. A null aFrom therefore throws NullReferenceException after the old items are gone. ReadFile depends on exactly that throw: FromXML returns null for an empty file, Set throws, and the catch reports failure. The result is that the caller gets false and an empty list, with mCurIdx left at its old value. My plan is to check aFrom for null at the top of Set and throw ArgumentNullException. That keeps ReadFile's failure signal, since it still lands in the catch, but nothing changes before the throw. I prefer this to having ReadFile test for null itself, because Set should keep its own invariant for every caller. I also have to rewrite the comments that describe the old "items gone" behaviour.

In WriteFile and ReadFile, an exception from ToXML, Write or ReadToEnd skips Close and leaves the stream open. A using declaration disposes it on every path, and the explicit Close becomes harmless. ReinList, PlanetList, UnitList and AnimList follow the same pattern and need the same edits. A test should read an empty file into a populated list and assert that ReadFile returns false and that the items and mCurIdx are unchanged. A second test should check that the file is not left locked after a failed write.